Every place in the application's state machine that reads the session's state stack casts the result of Peek or Pop to State, even though the stack already hands back states. These casts add noise and make the stack look untyped. They also draw redundant-cast warnings, and they could hide a real type mismatch if the stack's element type ever changed. I want those reads to use the stack's own type directly. Session switching, focus, deinitialization, event dispatch and exception handling must behave exactly as they do now. This is a readability and type-clarity cleanup only.

The session switching path, GetCurrentState, ReturnFromState, the active-state sync, event dispatch, state replacement, the exception handler path and GetTopActiveStateOrNull all read session.StateStack. Each one wraps Peek or Pop in an explicit (State) cast. Some assign the result to a `var` local. Others pass it straight into SetActiveState or the StateProxy constructor. Nothing else in these methods depends on the cast. The surrounding logic (count checks before peeking, popping before deinitializing, re-reading the top after handlers run) stays as it is.

The casts look like leftovers from when the stack was untyped. The sync block already compares ActiveState against session.StateStack.Peek() without a cast, which suggests Peek yields something comparable to State. I still want to confirm in the session class that StateStack is a generic stack whose element type is State. If it is a subtype of State, the change still compiles, but the `var` locals would take that narrower type. If it turns out to be a non-generic stack, the casts are load-bearing and this cleanup is wrong.

I could go the other way and keep the casts while declaring locals as State explicitly, but that just moves the noise. Changing the stack's type elsewhere is also out of scope, since no other file should change. Dropping the cast at each read is the minimal edit, and it lets the compiler enforce the element type.

There are a few edge cases to check. Because `var` locals will now infer the stack's element type, I need to verify that NotifyStateActivationAfterSwitchSession, InternalNotifyStateLoosesFocusIfNecessary, DeinitializeState, NotifyClosingChildModalState, DispatchEvent and NotifyUnhandledEvent have no overloads that would bind differently on a narrower type. In GetTopActiveStateOrNull, the conditional now types itself from Peek against null, which is fine for a reference type and still matches the declared State return. The != comparison in the sync block is unchanged. Any operator overloads on State would already apply there today.

No behaviour should change, so the main check is a clean build without new warnings. I'd also run the existing state-machine tests. Those should cover pushing a state and returning from it (the state below gets the closing-child notification), switching back to an existing session (its top state is re-notified), dispatching an event that a handler leaves unhandled (the current top receives NotifyUnhandledEvent), and an exception path where a StateProxy wraps the top state. Identical results across those cases would show the cleanup is purely cosmetic.